The generated event island can be reached, but its palms cannot be felled. An island map normally hands each palm its config and saved state, and the generated island has no map, so felling one fails. The player and the raft also arrive at fixed spawn points that do not suit this island. The player should come ashore on the island's top near its south shore, with the raft on the water beside it and not inside the island. Palms there should be fellable and give wood. The end-to-end test should cover all of this, not only that palms appear.

Today the misty-island test stores a travel statistic for Island_1, closes the event island window, picks "island_event_1" with the fast travel button and runs a frame. It then goes ashore at EventIsland_1 and polls for up to 1000 frames until "PalmsGenerator/Palms" exists under the IslandGenerator. It checks that the palms exist and that each lies at a height between 0 and 50, then boards the raft. Nothing checks where the player or the raft ends up, and nothing touches a palm. Read against the code, the spawn points are wrong for this island and felling a palm breaks.

There are two causes. The host loads "Island/GeneratedIsland" for EventIsland_1 but leaves the PlayerSpawn and RaftSpawn tags where the scene put them. I move them for this island: the player spawn to (0, 0, -120) and the raft spawn to (0, 0, -132), so the raft sits on the water just off the south shore. The palm component fills its config only in SetState, which only a map calls. It also writes AlreadyInteracted through IslandObjectsModule using _data.ObjectID, and _data is null for a generated palm. I add a serialized config id that Awake resolves through Definitions.TryGet, and I skip the save step when _data is null. A generated palm is not persisted, so regrowing on the next visit is acceptable. I could make the generator build a fake IslandObjectConfig for each palm, but that would put unplaced objects into the saved island data.

For the test, I start the travel straight through RaftTravelModule with SetFastTravel(20) and StartTravelTo("island_event_1"), asserting both return true. That way the test does not depend on the window and button flow that other tests already cover. I keep the core that StartOnTheMap returns so I can read the inventory at the end. The hand-written frame loop becomes IslandWorldTests.RunUntil, and I drive the joystick with IslandWorldTests.Push. I still need to check that both helpers are reachable from this class.

The assertions pin down the new behaviour. The player's y equals the max y of the island's MeshCollider bounds, within 0.01. The raft's y is exactly 0, its BoxCollider bounds do not intersect the island's bounds, and it lies within 15 units of the player. Then I push left until the player's x reaches the nearest palm's x, and up until z is within 2 of the palm's z. Each push is capped at 400 frames so a wrong route fails instead of hanging.

Once there, I cast AbstractInteraction.CurrentSelected to ChopInteraction. If the palm is not selected, the cast fails loudly, which is what I want. I hold the "Attack" button and wait up to 300 frames for the palm to become inactive, then release. Finally I assert that the PlayerInventoryModule count of "wood" is above zero and board the raft as before. The 0.01 tolerance could be tight if the character controller settles slightly above the surface, so I will watch that assertion first if it fails.